Moving or merging a restaurant check (adisyon) crashes when the source or target check can't be found in the database. This can happen if one was closed or deleted in the meantime. The user should instead get a clear error message saying which check number was not found, and the operation should stop without changing anything.

The code currently looks up eskiadisyon by AdisyonID and yeniadisyon by itemyeni.AdisyonId, each with Where(...).FirstOrDefault(). It then goes straight to erp.RestaurantAdisyonDetay filtered on eskiadisyon.Id. If either record is missing, FirstOrDefault returns null and the first dereference throws a NullReferenceException. The user gets an unhandled crash instead of an explanation. The lookups themselves are fine. The problem is the missing null check before they are used.

Right after both lookups, I'll check both for null. I'll show FormMesaj.ShowBox with MesajTuru.Hata, naming the ID that failed (the old check's ID takes priority if both are missing), and return before any detail rows are touched. That way no partial update happens. A test should cover three cases: a missing source, a missing target, and both present. The first two should show the message and leave detail rows untouched. The last should run the normal flow unchanged.